An appointment that the user deletes in its appointment dialog still comes up in the reminders window whenever its start has passed and it was never dismissed. A deleted appointment should no longer be reminded, while other due reminders keep appearing as before. Otherwise users keep being nagged about appointments they already removed and may act on them by mistake.

The reminders window fills its grid from tblschedule with a filter of flddismiss = 0, fldstart < now() and fldreminder = 1. Nothing in that filter looks at whether the row was deleted. Deleting in the appointment dialog apparently leaves the row in the table with flddeleted set, since a deleted appointment still shows up here. That flag is the cause to check against the delete code. The fix that fits is to add flddeleted = 0 to the reminders query. I could instead have the delete also set flddismiss, but that mixes two meanings and does nothing for rows that are already deleted. Other places that read tblschedule may have the same gap and still need a look.

The test creates two due reminders with unique subjects, both an hour past their start, with flddismiss = 0 and fldreminder = 1. It loads one of them into frmAppointement and answers "Yes" to the confirmation before pressing btDelete. Then it opens frmReminders and checks that the kept subject is in the grid and the deleted one is not. Checking for the kept subject shows the window still lists due reminders and did not just come up empty. Afterwards the test dismisses the kept row so later tests do not see it.